During keyboard navigation in the scheduler, a step that would leave the current column should keep the selection on the current cell instead of wrapping into another column. Right now it can end up on a different cell than the one the navigation code is working with. The held cell should match the method's current position.

When the new column index lies farther from the current column than the selected one, the code sets selectAfertResource.Interval to the cell around a point. It takes the end of TimeCellScale.GetPrevTimeRange and the start of TimeCellScale.GetNextTimeRange of that point. The point it uses today is the SelectionEnd property. The rest of the method appears to work with a local selectionEnd. That local is probably derived or adjusted earlier, for example for moveUp or continueSelection. If it differs from the property, the "stay in place" interval is built around a stale or different end, so the held cell is wrong. Reading the property elsewhere would not fix this. The consistent fix is to base the interval on the same local value.

I still need to check how selectionEnd is computed above, so I know when it differs from SelectionEnd. The IsAllDaySelection branch below it may also rely on this interval. A test should move the selection against a column boundary in several states: with and without continueSelection, moving up and down, and from an all-day selection. In each case the resulting interval should be the single cell around the method's own selection end.